The signature pages fail to build because `SignatureContentType` no longer has `TEXT` and `IMAGE` members. Its members now use the `sct` prefix. Saving text and image signatures has to compile and keep marking the content type correctly, so the save handler stores the right kind of signature.

In this file, `saveTextSignature` sets `digitalSignatureInfo.contentType` to `SignatureContentType.TEXT` and then calls `save()`. `saveImageSignature` sets it to `SignatureContentType.IMAGE`, casts the incoming stream to `MemoryStream`, and continues to save. The enum probably comes from the `PelneRix.RemoteComponents.DigitalSignature` component, as the fully qualified references elsewhere suggest. It now names its members `sctText` and `sctImage`, so the old references no longer resolve. The fix is to switch to the new names. I would not add an alias or a local mapping layer, because nothing here needs the old spelling.

The same rename has to be applied in the sibling page, which also has a byte-array overload of the image save, and in any other places that still use `TEXT` or `IMAGE`. I still need to search the project for those. The `(MemoryStream)` cast stays exactly as it is, and I leave its existing behaviour alone. A test should check that each save path sets `contentType` to the matching `sct` value before `save()` runs.